Several shared members of StaticClass have misspelled names: selectedCharacetr, currenActiveHurdleTrak1/2 and PositionOfGameOVerCharacter. The typos spread into every script and test that uses them, which makes the code harder to read and search. Rename them to correctly spelled names and update every reference, so the game's behaviour stays the same.

In OpenDoor, the jump sequence and the OffJump coroutine reach the player's legacy Animation through StaticClass.selectedCharacetr. They play "Jump" at speed 1, then "Fall", then "Rolling", and queue "Run". The misspelled field name is the only problem here. The logic is fine, so I am only renaming, to selectedCharacter, and changing no timing or animation calls. A rename alias or a second property would keep the typo alive, so I am doing a plain rename across the project.

The field is declared in StaticClass, and that declaration has to change as well. Every user has to follow: the UIHandler partials (idle, walk and run crossfades, the shadow parenting, the ragdoll reset), GameManager's ragdoll code, and the RunTests assertions. DeActivateRagDoll has a parameter with the same typo, which I will rename for consistency. The hurdle-track fields and PositionOfGameOVerCharacter get fixed in the same sweep. Other scripts and any inspector-serialized references probably still need a search. Existing tests, such as the one asserting "Rolling" is playing after a swipe down, should pass unchanged apart from the new names.